When the text typed into the till's information lookup is a payment type code (the type_reg that the payment helper puts into the entry), the lookup finds nothing. It should recognise that code and return the matching payment method, so payment shortcuts entered there resolve.

Today the lookup in piu_GestionStock tries its known sources in order, ending with client cards matched through codecarte and code. If none of them matches, Informations stays empty. The fix is one more fallback, run only when Informations.Count is 0. It selects no_reglement from reglement where lower(type_reg) = lower(@code), ordered by no_reglement with LIMIT 1, and yields a RetourReglement tagged tiReglement. Running it only on an empty result leaves articles and clients taking precedence. The case-insensitive compare accepts "esp" as well as "ESP". If type_reg is not unique, the ordering and limit pick the lowest reglement number.

The in-memory test schema in this test file has no reglement table, so the new query would fail there. I add reglement with no_reglement and type_reg. A test should insert a payment row and check that typing its type_reg, in another case, returns that reglement. It should also check that an existing article code still wins.